Many of the stub hook methods in the `cmplaudef_` namespace declare a local variable, assign it a default value and return it unchanged from inside a try block. This affects the `GetDataItem`, `GetVariable`, `GetDisplayURL` and `GetContextValue` families and the control-returning methods. The variables add noise, draw static-analysis warnings about redundant locals, and make readers wonder whether the value is meant to change. These methods should return their defaults (`null` or `string.Empty`) directly. Return values, signatures and exception handling must behave exactly as they do today.

Right now each of these methods declares a local such as `oCon`, `oControl` or `sRetVal` and sets it to `null` or `string.Empty`. Inside the try block it returns that local, and nothing in between touches it. The control-returning methods are typed `Ramco.VW.RT.Web.Controls.IControl`. The `GetVariable` overloads return `IGlobalVariable`. The `GetDataItem*` and `GetDisplayURL*` methods return `string`, and the `GetContextValue_*` methods return `Object`. In every case the local is a temporary whose only job is to be returned.

The need is readability and warning noise, not a behaviour bug. A reader sees a named return variable and expects it to be assigned somewhere before the return. That expectation is false here, and analyzers flag these locals as redundant. Returning the literal default says what the stub does.

I could keep the locals and just silence the warnings, or turn each method into an expression-bodied member. Silencing leaves the misleading pattern in place. Dropping the try/catch would change the structure of the catch handlers, and I don't want to reason about what those handlers do. The smallest honest edit is to keep every try/catch exactly as it is, including the catch variable names (`oException`, `exx`, `exx1`). Only the declaration goes, and each `return` inside the try uses the default directly. The `string` methods return `string.Empty`, not `null`, so their current non-null result is preserved. The reference-typed methods return `null`.

On edge cases: where the local was declared before the try, its initializer ran outside the try. The initializers are only `null` and `string.Empty`, and neither can throw, so moving the default into the return changes no exception path. A method typed `Object` returning a bare `null` compiles the same. No overload resolution depends on local types. The `ref` parameters on the `_Start`, `_End` and `_ErrHdlr` variants are never assigned in these bodies, and I am not touching them, so callers see no difference in ref-argument behaviour. I also need to confirm that no catch block reads the removed locals. If one did, removing the declaration would break the build, so that is the check to make before saving. The catch blocks probably only log or rethrow.

Nothing outside this file should need to change. Signatures stay identical, so callers and any interface these methods implement are unaffected. I should still search the project for other stubs with the same pattern, so they can be cleaned the same way later, and do it without mixing unrelated edits in here.

A test should pin down the return values across the overloads. The `IControl`-returning methods, all three `GetVariable` overloads and every `GetContextValue_*` method should return `null`. `GetDataItem`, `GetDisplayURL` and their `_Start`, `_End` and `_ErrHdlr` overloads, including both the Dictionary and the Hashtable variants of the `GetDataItem_*` methods, should return an empty string and not `null`. For the `ref` variants, the test should also check that the arguments passed in are unchanged after the call. That catches anyone who later swaps `string.Empty` for `null` by accident.